The timer class is named with a misspelling, and so are some boss members: `InitPositon` and `FixeRightLeftPosition`. These names leak into every boss and into the tests, which is confusing and makes the code harder to search. Correct the spellings across the game and its test code so it keeps building and the tests keep passing.

The boss test reads the boss's protected `cTimer` by reflection. It looks up the `MAX` and `Now` fields on `typeof(TimeCouter)` and uses their difference as the blinking count while the boss state is "Damaged". Once the timer class is renamed to `TimeCounter`, that `typeof` no longer compiles. So the test has to name the new type in both field lookups. The field names `MAX` and `Now` stay as they are, and so does the reflection helper `Bosses.Field`. The rest of the test logic is unchanged.

The rename is mechanical. The constructor and all `new TimeCounter(...)` call sites in the boss classes change along with it, as do the `InitPosition` and `FixRightLeftPosition` corrections. Those two are probably inherited members whose declarations need renaming as well. Other code that builds the timer or touches those members by name still needs a look, especially any reflection that passes member names as strings, because the compiler won't catch those. The existing test already pins down the behaviour: the damaged-blink countdown still has to read the right values after the rename.